The AN2K .NET wrapper relies on LINQ throughout. This stops it building for a framework or compiler that has no System.Linq, which is probably the point of this work. The binary image record, like the rest of the wrapper, should work without LINQ. Its serialised bytes and its parsed fields (the six positions and the image data) must stay exactly as they are now.

Today the image record serialises itself by building the header byte array and appending Data with Concat and ToArray. When it parses a buffer, it reads Positions and Data with Skip, Take and ToArray. Those are the only LINQ uses in this file. The other files in the wrapper are dropping LINQ, lambdas and initializers in the same way, so I want plain arrays here too. I'll allocate a byte array of HeaderLength plus Data.Length, then CopyTo the header at 0 and Data at HeaderLength. For parsing, I'll allocate six bytes for Positions and Copy from start + 6, and allocate length minus HeaderLength for Data and Copy from start + HeaderLength. Once nothing else here needs the LINQ using, it can go.

This only works if the header literal is exactly HeaderLength bytes long, so I need to check that. There is also a difference at the edges. Skip and Take quietly cut short on a truncated buffer and give an empty result for a negative count. Array.Copy throws on a short buffer, and a negative array size throws as well. Callers probably validate the length first, but I should confirm that. Tests should check that ToBytes is byte-for-byte the same as before, and that parsing reads back Positions, Width, Height and Data unchanged.